Receipt and ticket printing misbehaves when content reaches the bottom of a page. Items are pushed to the next page before the printable area is actually full, and a single item taller than a page (such as a long text block or a large QR code) can make printing request new pages endlessly without ever drawing it. A failure partway through printing can also leave the job in a bad state, and images decoded from stored base64 data sometimes fail later with GDI+ errors. Printing should fill each page properly, always finish, and show images reliably.

In the PrintPage handler, each string, string row, line and QR code checks `currentTop + height > pageHeight` before drawing. `currentTop` is an absolute Y position that probably starts at `pageTop`, but `pageHeight` is only the height of the printable area. So the top offset is never counted and the break happens early. Worse, if an item is taller than the space left on an empty page, the check fails on every page, `HasMorePages` stays true and nothing is drawn. I want each check to require `currentTop > pageTop`, so something has already been drawn on this page, and to compare against `pageTop + pageHeight`. An oversized item then prints at the top of a fresh page, clipped if it has to be, and the loop moves on. I prefer this over shrinking items or skipping them, because no content is lost and the fix is the same for all four item kinds. The other print forms use the same pattern under different names, such as `topHeight`/`maxHeight` and `CURRENT_Y`/`MAX_Y`, and they need the same guard.

In the catch around the secondary print pass, I set `Row` to `SECONDARY_PRINT_DATA.Count`. The next page event then probably treats that data as finished instead of retrying the row that failed. After `printDocument.Print()`, I dispose the document.

The base64 image helper returns `Image.FromStream(ms)` from inside a `using` block. GDI+ needs that stream to stay open for the whole life of the image, so drawing it later can fail. Copying it into a new `Bitmap` while the stream is still open removes that dependency.

Tests should check that an item taller than the page prints on its own page and the job ends. They should check that a page break happens only past `pageTop + pageHeight`, and that a decoded image can still be drawn after the helper returns.